The buy label on the channel desk keeps painting its border in the style's default colour, whatever border colour the label has been given. This makes it hard to tell the buy and sell labels apart at a glance. The border should be drawn in the colour the label is actually set to.

In the KnUserLabel painting code, both branches (rounded polygon and plain rectangle) fill with labelStyle.LabelBackColor and then make the border pen from labelStyle.LabelBorderColor. That ignores drawBorderColor, the per-label value that DrawBorderColor exposes. Setting a border colour on lblBuy therefore changes nothing on screen. One fix would be to copy the custom colour into the style, but the style is probably shared, so that could change other labels. The smaller fix is to build the pen from drawBorderColor in both branches and keep the background fill as it is.

The test reaches lblBuy on Desk.Channel through the existing Field helper. It calls DrawLabel on the UI thread into a bitmap the size of the label and reads the pixel at the top edge, halfway across. That pixel sits on the border line in both drawing paths, and probably clear of the rounded corners. The test asserts that its ARGB value equals DrawBorderColor's. Comparing with ToArgb avoids Color's named versus unnamed equality problem.